In the name text box, when numbers are allowed as the leading character, a Shift+digit press is accepted as the first keystroke. This lets symbols like "!" or "@" start a name. Only plain digits should pass in the leading position.

The leading-character branch blocks the key unless it is one of four things: a keyboard control character, a letter, Tab, or an allowed digit or underscore. The digit test uses only `e.Key.IsNumber()` together with `_allowNumbersAsLeadingCharacter`. `Key` names the physical key, not the character it produces, so Shift+1 still looks like a number to this test and passes. The typed character is really a symbol, which is the cause.

The smallest fix is to make the digit exception also require that Shift is not held, which I can check with `(Keyboard.Modifiers & ModifierKeys.Shift) == 0`. I'm leaving the underscore branch alone, because an underscore usually needs Shift anyway. The non-leading branch needs a separate look to see whether it has the same gap. Tests should check four cases in the leading position with the allow flag on: a plain digit passes, Shift+digit is handled, letters still pass, and Tab still passes.